When a batch arrives through the API import and is held before an activity, the process log has no proper step for it. The step should carry the batch file that is already stored and, where the activity has a settings profile, name that profile. Page separation during recognition also needs to know which document process it belongs to.

The connector already has a general LogStartProcessStep overload that takes a workflow state, a flag and an optional path. A batch suspended before an activity on API import needs a fixed form of that call: state Idle, the flag false, and the path set to docProcess.EntityProcess.ExternalProcessObjectPath, the file already stored. The step should also name the activity's settings profile, and that name probably shows up only once act.ActivitySettings has been read, since the settings look lazily loaded. I'll add a small private overload that takes settingsNeeded, touches ActivitySettings when it is set, and then delegates. That keeps the call sites short, and activities without a profile can skip the load. I still need to check what ends up logged when ExternalProcessObjectPath is empty, and which call sites should pass settingsNeeded.

Separately, the recognition pipeline creates a Separator and calls SeparatePages without the document process. I'll pass docProcess as a new argument, which means changing the SeparatePages signature and any other callers. This matches the converter call elsewhere, which now also receives docProcess. A test should check three things: the suspended step is logged as Idle with the stored path, it names the profile when settings are requested, and separation still gives the same documents.